The bundle URL builder code refers to its type through an opaque global alias, `Cwr`, rather than the type's actual name, `UrlProvider`. Anyone reading the client loader or the patcher UI has to go looking for what `Cwr` means, and the alias sits as a global using in the same file as the URL provider's base type. We want every use of the alias to spell out the real type and the alias to be gone, so the code reads plainly. Behaviour should not change.

Today `ClientLoader` declares `GetBundleUrlBuilder(string a, string b)` as returning `Cwr`. Both of its local builder variables are typed `Cwr`: one is set before the patcher scene loads, the other after parameters are fetched. `UIPatcher` types its `m_BundleUrlBuilder` field the same way. `Cwr` is only a global using alias for `UrlProvider`, declared at the top of the file that holds the URL provider base type. The alias adds nothing, and its name is unclear. I don't want to rename the type to match the alias. Instead I'll write `UrlProvider` everywhere and delete the global using. That way the summary comment on that base type remains the first thing in its file.

Because the alias is global, removing it breaks every file that still says `Cwr`. So I have to change every reference in this one step, or the build fails. I know about the method signature and the two locals here and the field in `UIPatcher`. A project-wide search for `Cwr` still needs a look, to catch anything else, including reflection or serialized names, though a private field type should not matter to serialization. Callers that assign the result of `GetBundleUrlBuilder` to `SharedBundle.bundleUrlTranslator` through `GetUrl` keep working unchanged, since the type is identical. There's no runtime behaviour to test. A clean build with no leftover `Cwr` is the check that matters.